When we declare shipment to AliExpress for an order, we need the name of the online logistics service the order chose, and we cannot read it back today. The platform's logistics services should also be stored as couriers, without duplicates, so they can be picked like any other courier.

Today this data class checks courier coverage, for example IsExpress counting JC_ExpressPost rows for a company, post and country. Nothing reads the order's OnlinePostId from DT_OrderXXInfo, and nothing writes platform services into JC_Express. The declare-shipment path, probably in the order service, needs that stored value as a string. I'll read it with a scalar query and pass it through Convert.ToString. That turns a null or DBNull into an empty string instead of throwing, so callers should treat empty as "no online service chosen".

For saving a service I'll use a single insert ... select ... where not exists, keyed on EName, the service name. That keeps the check and the insert in one statement rather than a read followed by a write. Two rows with the same Name but different EName are still allowed. Two inserts running at the same moment could probably still both pass the check unless the table has a unique constraint, which needs a look. The callers that fetch services from the platform still need wiring. Tests should pin down three things: saving the same EName twice leaves one row, an order with no OnlinePostId gives an empty string, and a set value comes back unchanged.